When a decision table containing decimal (or other number) cells is saved on a machine whose culture uses a comma as the decimal separator, such as German, the saved XML does not load back to the same number. For example, 1.5 may load as something else or fail to load. Saved rule files should be culture-independent so that a table designed under one locale loads identically anywhere.

The row serializer in the helper writes each property's "Value" attribute with value.ToString(). That call uses the current thread culture. Under de-DE, the decimal 1.5 becomes "1,5", and the deserializer probably parses it back with a different or invariant culture, so the value is misread. The fix is to format the value with Convert.ToString(value, CultureInfo.InvariantCulture). That gives a fixed representation for decimals, doubles, dates and other IConvertible types. For types that are not convertible, Convert.ToString formats IFormattable values with the invariant culture and otherwise falls back to ToString. The null sentinel "x:Null" stays as it is. I am not forcing invariant formatting by switching the thread culture around serialization, because that would be fragile and would leak across threads. The read side still needs a look: if it parses with the current culture, it has to move to invariant as well, or the fix only works one way.

The test should pin down the exact user scenario. Register a decimal "Rate" property through CustomTypeHelper<DTRowData> and add a matching DTColumnDetails. Serialize a DecisionTableRuleData whose row holds 1.5m while CurrentCulture is de-DE, then restore the culture in a finally block. Clear the custom properties so deserialization has to rebuild them from the XML. Finally, assert that the loaded row's "Rate" equals 1.5m.